The ledger sweep that gathers a date range's unposted documents into a batch no longer builds. It refers to a store and a unit of work under names the service does not have, and to enum members that the domain no longer uses. It also calls a helper for pending stock movements that does not exist. The gather step needs to compile against the service's current dependencies and domain names and keep the same selection rules. It also needs to include the stock movements whose document has no journal entry yet. Until this is fixed, nothing gets posted to the journal.

The gather step builds two subqueries over JournalEntry. Sequence 0 gives the ids that already have their own entry, and Sequence 1 gives the ids that have already been reversed. Every document list in the LedgerBatch is then filtered by date range and by not being in the relevant set. Each query is awaited before the next one starts, and nothing is saved until the final SaveChangesAsync. That design is sound. The problem is that the code is written against names that are not in the service any more. The constructor takes IDataStore data, ReferenceData reference and IUnitOfWork uow, but this part still says store and unitOfWork. The posting side of the same partial class still says store and settings too, so neither half matches the constructor.

The enum references have drifted in the same way. Gift cards are selected by GiftCardKind.Sold, and the domain member is GiftCard. Advances filter on Parties.Supplier, which is now AdvanceParty.Supplier. Applications filter on AdvanceApplicationUses.Used, which is AdvanceUse.Sale. Loyalty movements exclude LoyaltyMovementKinds.Redeemed, which is LoyaltyMovementKind.Redeem. I'm going to map each of these onto the current member that carries the same meaning the comments describe. That means sold cards, advances of every party but suppliers, applications other than the sale use, and redeemed points left out. I won't widen or narrow any filter while doing it. I'll confirm each mapping against the enum definitions, because a wrong member here silently changes what gets posted rather than failing the build.

The batch assigns StockMovements from PendingStockAsync, and that method has to exist. I'll write it as a private method in this file, next to its only caller. It filters on the same date bounds and restricts to the stock types the stock entries are built from. It excludes movements whose key already has a Sequence 0 entry. The key is DocumentId when the movement belongs to a document and its own Id otherwise. This way all movements of one sale or purchase are treated as one posting unit. The posting side keys them through StockKey, and I should check that StockKey uses the same DocumentId ?? Id rule. Otherwise the gather and the dedupe will disagree, and a document could be picked up on every sweep or skipped outright.

The method relies on StockTypes, but the public static array listing Purchase, Sale, Return and SaleReversal is being taken off the service's field block. I need to make sure a StockTypes of the right element type is still reachable from this partial class. Probably it is defined in another part of LedgerService. If it isn't there, the method won't compile. It also has to be translatable inside the query as a Contains over a constant list.

I'm keeping the posted and voided subqueries as IQueryable rather than materialising them. The alternative would be to load the journal ids once and reuse them across all the lists. That would mean pulling every SourceId into memory on each sweep, and it would lose the property the comment states, that each list is checked against the journal as it is when fetched. PendingStockAsync therefore builds its own posted subquery instead of receiving one.

A few edge cases need care. Movements with a null DocumentId must fall back to their own Id, not be dropped. Types outside StockTypes must never enter the batch. The upper bounds stay exclusive and the lower bounds inclusive, as in the other lists. For tests, I want a sweep to pick up a movement of an included type with no entry. A second sweep after posting should pick up nothing. Movements sharing a DocumentId should be excluded together once that document has an entry, and a movement of an excluded type should never be picked up. I'd also pin each renamed enum filter with one included and one excluded record. That covers a sold gift card, a supplier advance, a sale-use application and a redeem movement.